In the form's print test, the by-programme report (BarButtonItem2) runs partway through the sequence. It prints every faculty in turn, so the reports checked after it may no longer contain the class code the test expects. The test should check every print button reliably against the class it set up, without the checks interfering with each other.

The test opens the form and clicks each print button in turn through ToChucThiTests.InBaoCao. It asserts that each report contains ma, d.Ma & "S2", or "Lớp " & d.Ma. BarButtonItem2 currently sits between cmdPrint_ds1 and cmdPrint_List_HB_Du. Unlike the others, it prints by programme and walks every faculty in turn. That probably moves the form's current faculty or selection off the one the test prepared, so the later checks on cmdPrint_List_HB_Du, cmdPrint_DSHB, cmdPrint_ds_thidua and cmdPrint_THSL can see a different class. Whether it really leaves the form in another state still needs confirming in the form code.

I could restore the selection after that click, or open a fresh form for it. The simpler choice is to run it last, just before f.Close(), so nothing depends on the state it leaves behind. I'll add a short comment explaining the ordering so nobody moves it back. Its own assertion stays the same: the output must still contain ma. The other assertions keep their order and expected text.